Several skill states and hooks in the TalneLin content still use placeholder or inconsistently cased local names. Examples are a bullet attack held in a variable called `obj`, a reload progress value called `num`, a skill parameter called `obj`, and locals written in PascalCase. These names make the firing, reload and cooldown code harder to read and review, and they clash with the project's usual camelCase naming. Each of these should carry a descriptive name that says what it holds. Behaviour must stay exactly the same, including damage, spread, hit handling and recoil.

In the weave firing state, the authority branch builds a BulletAttack into a local called `obj`. It sets owner, weapon, origin, aim vector, spread, damage, force, tracer and hit effects, muzzle, crit roll, radius and smart collision, then attaches a hitCallback that runs BulletAttack.defaultHitCallback first and returns its result. Finally it calls Fire. The name `obj` says nothing about the object, and in a block of more than a dozen assignments that makes the code needlessly hard to scan. I'll rename it to `bulletAttack`, which matches the type and reads naturally.

The same problem shows up elsewhere, so I'm fixing it in one pass. In the reload state, the progress fraction `num` becomes `progress`. The choke-area state's `projectile` really holds a FireProjectileInfo, so it becomes `fireProjectileInfo`. The onSkillActivatedAuthority handler's parameter `obj` becomes `skill`. The PascalCase locals `BackpackMachine` and `BackpackState` become camelCase. I'm choosing to rename and not restructure anything, for example by switching the bullet attack to an object initializer. An initializer would be tidier, but it would move the hitCallback delegate around and make review harder. The goal is readability with zero behavioural risk.

One edge case needs care. The delegate's own parameter is already called `_bulletAttack`, and the callback uses only that parameter, never the outer local. So naming the outer variable `bulletAttack` creates no shadowing conflict, and the callback keeps passing its own argument to defaultHitCallback. I also need to catch every use of each old name, including the final Fire call. In the reload code, `progress` must replace both the SetTValue argument and the `>= 1f` end check. All of these names are locals or parameters, so no callers outside these methods should be affected. The onSkillActivatedAuthority method is public, but renaming a parameter only breaks callers that pass it by name, which I should confirm with a quick search.

There is no new behaviour to test, so verification means the project builds cleanly and a quick in-game check. Weave shots should still apply bloom-based spread, crits and effects, and the callback should still pierce or stop as before. Reload should still end in Waiting when progress reaches 1. The secondary cooldown cut should still be skipped while skill2 is held.